AtlasEffect, one of the Win2D effect wrappers, does not stand on its own. Its other members and its ObjectReferenceWrapper attribute rely on per-instance state: the wrapped `_inner` reference, cached interface references, and the type-data and query-interface caches. That state is not declared anywhere in the class, so the type probably fails to build or cannot work. It should hold this state the same way the sibling effect wrappers (HueToRgb, Emboss, Tile, Vignette, Crop, Border) do, so that interface dispatch, equality and hashing behave consistently across effects.

The class is marked with ObjectReferenceWrapperAttribute("_inner"). Its doc comment says the native pointer comes from `_inner` when that is set, and from the IWinRTObject native object otherwise, and that equality, hashing and registration all depend on that pointer. Yet the class declares none of the backing state those paths assume. That includes `_inner` itself, the per-interface object references for IAtlasEffect, ICanvasEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource, and the concurrent caches that IWinRTObject and ICustomQueryInterface members probably read.

I'll declare the same set the sibling effects are getting. That means a private generic tag struct, one IObjectReference field for each of five implemented interfaces (IAtlasEffect takes the place of each sibling's own effect interface), the two ConcurrentDictionary caches keyed by RuntimeTypeHandle, a readonly `_lazyInterfaces` dictionary, and `_inner` initialized to null. Keeping the layout identical to the siblings beats a one-off arrangement, because whatever code accesses these members expects those exact names. A null `_inner` matches the documented fallback to the native object. I'll also add a `using WinRT;` directive, probably so unqualified WinRT names elsewhere in the file resolve.

I still need to check that no other partial part of AtlasEffect already declares any of these members, since that would give duplicate definitions. `_lazyInterfaces` is readonly, so it has to be assigned in a constructor or initializer, and I need to confirm that happens. A test should cover two things. First, that the class builds. Second, that equality and hash codes come out the same whether the pointer is taken from `_inner` or from the native-object fallback.